After a client disconnects and reconnects, a game client made in the new session can still be mixed up with game clients from the previous session, so a game may get extra or stale messages. Each session's game clients should be independent, and the old session's clients should deliver nothing more.

The connect path resets m_cp, m_login and m_base for a new session, but m_gameClients is left as it was. Game clients send through the base link they were created on. That means entries from the last session stay registered after a reconnect, and they can keep feeding the same game object alongside the new one. The fix is to clear m_gameClients in the same place the other per-session state is reset. That is simpler than trying to tie each game client to its link and filter on every lookup. I still need to look at whether anything indexes into m_gameClients by gameIndex and assumes it survives a reconnect.

The test extends the existing round trip. It disconnects and reconnects as alice, then creates a new game client on the same game and waits until its gameIndex is assigned. It sends command 78 and polls until game.others has at least two entries. Then it asserts exactly two, so a leftover client from the first session would show up as an extra message.